Once a variable's label is edited, its OriginalLabel reports the new text instead of the label the variable was created with. That loses the original, so it can no longer be shown or restored. OriginalLabel should keep the construction-time label, whatever later edits happen.

Today the Label setter writes both _Label and _OriginalLabel, and a comment there even says that after any set the two hold the same string. OriginalLabel has no setter of its own, so the only path to _OriginalLabel is through Label. The property is therefore useless: it always mirrors the current label, and the constructor's Label = label call is the only point where it means what its name says.

The fix is to take the _OriginalLabel assignment out of the Label setter and have the constructor set _OriginalLabel directly, right after Label = label. I prefer this to adding a setter or a "set once if null" guard in Label. The constructor is the moment that defines "original", and keeping OriginalLabel read-only stops callers from overwriting it. The getter's comment has to be reworded to say the value is fixed at construction. Any other code that relies on Label updating OriginalLabel probably still needs a look. A test should build a TPVariable with one label, assign a different Label, and check that Label returns the new text while OriginalLabel still returns the constructor's.